The animation player's code for switching animations and setting frames is hard to read. Locals named `num` and `num2` hide what they hold, a clamp is followed by a pointless compare-and-assign, and there is a redundant float cast in the frame-rate calculation. I want this tidied so the intent is obvious at a glance, with behaviour exactly as it is today: frame index kept and clamped on animation switch, and frame events raised only on a real index change.

In the animation-switch method, the current `mFrameIndex` is saved into `num` before both indices are reset to -1. After `SetAnimProperties` runs, the saved value is clamped between 0 and `mMaxFrame` into `num2`. Then an if copies `num2` back into `num` when they differ. That is just a long way of using the clamped value, so I name the saved value `oldFrameIndex`, compute `frameIndex` in one clamp expression, and pass that to `SetFrame` under the existing `mMaxFrame >= 0` guard. In `SetFrame` the local `num` also becomes `oldFrameIndex`. The comparison against the new `mFrameIndex` stays as it is, so `GenerateNewFrameEvents` still fires only when the index changes. The `( float )` cast in `SetAnimProperties` goes away too. Dividing `1f` by the fps value already promotes to float, and the result should not change for an integer or float `Fps`, though I should confirm its type. Division by zero is unchanged and still relies on the existing rule that Fps must not be 0.

Nothing else needs to change, since these are private locals. Tests should pin down a few cases. Switching to a shorter animation clamps the frame index to the new last frame. Switching when the old index was -1 clamps to 0. An animation with no frames skips `SetFrame`. Setting the same frame raises no frame events.